Several test classes each carry their own private copy of the same UI-building helper and the same one-line tap helper. The copies have already drifted apart in default sizes, type constraints and whether a RectTransform can be requested. In the promote tests, the parent-control gate is built from a hand-rolled prefab that duplicates the one the panel tests already describe. Those tests then skip the gate by calling its validation method directly, instead of tapping the digits a user would tap. The goal is one shared helper set, and a gate test that drives the real gate UI the way a user would.

Right now this promote test file has its own static Ui<T> that creates a RectTransform GameObject, parents it first, adds T, and places and sizes it with a default size of 100. It also has a GatePrefab that registers a "ParentControlL" asset with a container, a mask, titles, target text, three digit boxes and ten number buttons. Taps go through EngineHost.Tap(x.gameObject) everywhere. The embedded-icon gate test shows the gate and then calls gate.OnValidated(true). That means the gate's input handling, which reads the target words and checks the tapped digits, is never exercised along that path.

The other test classes have the same problem in variant forms. One Ui<T> is constrained to Graphic with size 80. Another has no defaults and falls back to GetComponent before AddComponent. The DailyBonus version special-cases typeof(RectTransform) so a bare container can be asked for. Three of them also define an identical static Tap(Component). The panel tests already know how to build the gate prefab and how to read the expected digits back from their localized words through Target.

I'll move a single Ui<T> and Tap(Component) into the EngineTest base class as internal statics. Every test class inheriting from it then gets them without a using or a prefix. For Ui<T> I'll take the DailyBonus shape. It uses the Component constraint, parents before adding so prefab scripts get no messages, and has defaults x = 0, y = 0, size = 100. It returns the RectTransform itself when T is RectTransform, because AddComponent<RectTransform> on an object that already has one would not hand back a usable component. The Graphic-constrained copy used 80 as its default size. Callers that relied on it seem to pass explicit positions, but any caller still on the defaults will now get 100, so the panel tests need a quick look. The redeem-dialog copy's GetComponent-or-Add behaviour is covered by the RectTransform special case, which is probably the only case where it mattered.

For the gate, I won't keep a second prefab here. I'll split the panel tests' ShowGate so the prefab part becomes an internal RegisterGate, with ShowGate calling it. I'll also make Target internal so the promote test can compute the digits. The promote test then calls PanelTests.RegisterGate() and taps the icon. It steps 0.5 seconds so the gate's open animation finishes before any taps. It taps gate.numBtns[d] for each target digit and steps again before asserting that a second more-games dialog was opened. This version goes through the real validation path. A wrong digit mapping or a broken number button would now fail the test, where before it passed silently.

Edge cases remain. The gate must be interactive before the taps, which is why the steps are there. RegisterGate builds through Panel<T> rather than the old hand-rolled root, so the mask and container layout now follow the panel convention. The test still finds the gate with FindObjectOfType and asserts that exactly one dialog existed before validation. Nothing in the gate test may log an error, and the existing Assert.Empty(EngineHost.Errors) keeps checking that.

Apart from this file, the local Ui and Tap copies have to go from the panel, redeem, DailyBonus and the other UI test class. Call sites written as EngineHost.Tap(x.gameObject) become Tap(x), including those in the Lua tests. The tests should still pin down the same observable results as before: opened URLs, reported events, mute state, dialog counts and close callbacks. The one new thing they pin is that a correct digit sequence entered through the gate's buttons opens the dialog.